The abstract request-parsing method on the service base class is misspelled "Requst". Every service (AwakeTest, AddUser, Downlode) has to override that misspelled name, and callers and tests have to use it too. The method should be spelled correctly, so the API reads naturally and people stop copying the typo. Parsing behaviour and return types should stay exactly the same.

The base class in Server.System declares ProtocolValue, Process and an abstract Requst(string json) that returns Req. Each service overrides Requst by deserializing JSON into its own request type: AwakeTestReq, AddUserReq or DownlodeReq. The header comments on those service files repeat the misspelling. The fix is to rename the abstract member to Request and rename every override along with it. A C# override must match the base name exactly, so the base class and all three services have to change together or the build breaks. I also fix the comments. I leave the Downlode and DownlodeReq spellings alone for now. They are part of the Protocol enum and probably part of wire-facing names, so renaming them is a separate and riskier job.

The tests in ServiceTests call Requst directly and need the same rename. They already check the right things: each service returns the expected concrete type with the right cmd, and a Downlode request without "version" reports IsReceivedAllField false. Keeping those assertions confirms the behaviour is unchanged. Any other callers, such as the dispatcher, still need a search for remaining Requst references.